In the multi-unit setup form, saving a larger or smaller unit item stores its selling price as a whole number. A price of 12.50 typed into the larger or smaller unit price box loses its fractional part, so the new item is priced wrong. The form also still uses the older message and conversion helpers, while the surrounding goods forms are moving to the shared Frame ones. Prices should be saved exactly as entered, with decimals kept. The form's confirm and error messages should look and behave like the rest of the application.

Right now, when the multi-unit tab saves a related item, it builds `oGoods` from the main goods record and the tab's own fields. `零售价` is filled with `Tools.TypeConvert.toInt32` applied to `txt_售价_上级商品` or `txt_售价_下级商品`. A price is a money value, so running it through an integer converter is the cause of the bug. Whatever that helper does with "12.50", whether it truncates, rounds or falls back to zero, it cannot give a decimal. The larger-unit path and the smaller-unit path both have the same line, so both need fixing.

My fix is to parse both price boxes with `DataType.strToDecimal`. This is the converter the neighbouring forms are switching to for prices, split quantities and ratios, for example `goods.Price3` in the split form. Reusing it means empty or badly formed input should be handled the same way everywhere. I still need to check what `strToDecimal` returns for an empty or non-numeric string. I expect a zero default, which matches what the old converter probably did for bad input, but I should confirm it and not assume it.

For the conversion ratio, `Update比例` is currently given the result of `Tools.TypeConvert.toInt32`. I will keep it as an integer and switch to `DataType.strToInt`. The split form saves a decimal `Bili` on the same `Parameters.o_GoodsBili` class, through `Common.db_GoodsBili`. Whether `o_GoodsBili.Update比例` here could take a decimal still needs a look, and changing the ratio's type here would reach into storage, so I am leaving that alone. The aim is to move to the shared helper without changing the ratio's meaning.

The messages move to the shared dialog as well. The "确定要这样设置吗？" confirmation becomes `frm_MsgBox.ShowDialog_OKCancel` with `MessageBoxButtons.OKCancel` and a `MessageBoxIcon.Question` icon. It keeps its existing contract: any answer other than OK selects `tabItem_设置多单位` and returns false. Each failure hint becomes `frm_MsgBox.ShowDialog_OK` with the same text as before. That covers the larger-unit save failure, the smaller-unit save failure, both ratio save failures, and the two "该商品的拆分比例已经存在，不能重复设置。" guards. The wording does not change, only the dialog that shows it. I should make sure `frm_MsgBox` and `DataType` resolve from this namespace the same way they do in the sibling goods form, which calls `DataType.strToInt` unqualified.

The surrounding logic stays as it is. Both ratio-duplicate checks still compare `int_比例上级商品ID.ToString()` with the existing row's `下级商品ID`. The larger-unit ratio still links the new item as the upper ID and `_oGoods` as the lower ID, and the smaller-unit ratio does the reverse. The other fields copied from `_oGoods` stay as they are: name, category, mnemonic code and remarks. I am not touching any of these.

A test should pin down that a larger-unit price of "12.50" and a smaller-unit price of "3.75" are saved with their decimals. It should also check that an integer ratio such as "10" is saved as 10 on both sides with the correct upper and lower IDs. Clicking Cancel on the confirmation must leave the user on the multi-unit tab with a false return. An existing ratio row whose `下级商品ID` differs must still block the save and show the duplicate message. I would also cover an empty price box, to record what the new converter produces there.